The "press any button" menu window subscribes to the language-change and input-change events but never unsubscribes when it is destroyed. The handlers then stay registered and still fire for a dead window, probably causing errors after the window is gone. The window should stop receiving these events once it is destroyed.

Right now the window builds a local delegate, func, calls it once to set localized text, and adds it to Localization.onChangeLanguage. Nothing removes it. Because func is a local lambda, I can't unsubscribe it later unless I keep a reference, so I'll store it in a private MyUtils.DelVoid field. An OnDestroy can then remove exactly that delegate. Building a fresh lambda in OnDestroy would not match the registered one and would remove nothing. OnChangeInput is a method, so I assume it is subscribed to InputHandler.onChangeInput somewhere in this class. I'll unsubscribe it by method group too, though that subscription is worth a quick check.

Edge cases: if the object is destroyed before the setup code runs, the field is still null. I'll guard against that, even though C# accepts removing a null delegate. Removing OnChangeInput when it was never added does no harm. A test should destroy the window, raise a language change and an input change, and confirm neither handler runs and nothing throws.